The file-lookup service accepts a path when it merely begins with the account's recorded sync root. So a path in a sibling folder whose name starts with the same text (a root of "C:\Sync" also matching "C:\SyncOther\...") is treated as inside the root. The lookup also reads the account info a second time when building the returned path, so the result may not match what was validated. GetUserData and GetRootFolder fail with a bare NullReferenceException when no account is signed in. All three should behave consistently and predictably.

Right now the lookup checks that accountInfo is present, that the account matches, and that filePath.StartsWith(accountInfo.Path). That prefix test has no notion of directory boundaries, so any path that shares the root's characters passes, including a sibling folder. Later, the absolute path is built from a fresh accountInfoRepository.Read() rather than the accountInfo already validated, so if the stored info changes in between, the returned Path uses a root nobody checked. GetUserData and GetRootFolder skip the null check entirely, unlike the lookups, and dereference a possibly null accountInfo.

For the boundary I keep the existing StartsWith check and add a second InvalidRoot condition rather than rewriting the comparison. When filePath is longer than the root, the character right after the root must be Path.DirectorySeparatorChar, unless the root itself already ends with a separator. A path exactly equal to the root still passes, as it does today. That fits the later code, which trims the separator left after the root to form a relative key. Normalizing both paths first would be broader, but it changes semantics beyond what this needs. For the absolute path, I just reuse accountInfo.Path. For the two profile methods, I add the same ThrowIf(accountInfo == null, MissingAccountInfo) the lookups use, so callers get the named fault.

Tests should check that a sibling folder sharing the prefix is rejected with InvalidRoot. They should check that a path under the root, a root with a trailing separator, and the root itself are accepted. Both GetUserData and GetRootFolder should raise the MissingAccountInfo fault when no account info exists. The returned Path should be built from the validated root.